The Animal class and the states that drive it use opaque member names such as Boolean_0, Boolean_3, Vector3_1, Int32_0 and AnimationState_0. Reading the Hit state means cross-referencing Animal just to learn that a flag means "wounded" or "attacking". Animal's members should have descriptive names, and every state that uses them, Hit included, should read clearly. The behaviour must not change, since this is purely about maintainability.

The Hit state turns the animal toward the player camera by subtracting Owner.Vector3_1 from the camera position. It picks HitToWound when Owner.Boolean_0 is set. IsStartAttacking scans the shared animal list for any animal with Boolean_3, returning false if it finds one. The state leaves for Flee once AnimationState_0.normalizedTime passes 0.8. The doc comments on Animal already explain these members: Boolean_0 means half health or less, and Boolean_3 means charging or attacking. The names themselves carry none of that meaning.

I'm renaming the members on Animal itself, not adding descriptive wrapper properties beside the old ones. Wrappers would leave two names for the same thing. In Hit that means Position, IsWounded, IsAttacking and AnimState. Since Animal's public members change, every caller has to move in step. Flee and Vigilance use the same members, and other FSM states probably do too. Any straggler will show up as a compile error, so I'll rebuild and search for the old identifiers to confirm nothing is left. The comments that quote the old names, such as the one on IsStartAttacking and the one about the direction origin, get updated to match.

Nothing about behaviour moves. The 0.8 threshold, the turn-time rule and the empty-list-returns-true case all stay exactly as they are. There is no new logic to test. The useful check is that the project compiles and that the existing hit, flee and vigilance behaviour plays the same as before.